The scene class holds its combo multiplier state and a few locals under cryptic names: mnj, mnjTime, mnjPos, valaa, pc, allj. This makes the scoring and combo logic hard to read and maintain. They should get descriptive names, and the tests that reach into these fields by name should keep passing.

AddScore works as follows. When mnjTime is above zero, it adds valaa times mnj, bumps mnj and sets mnjTime to the new mnj plus 120. Otherwise it adds valaa, resets mnj to 1 and mnjTime to 120. Update decrements mnjTime each frame. The reset code zeroes both fields. I'm renaming these to multiplier and multiplierTime, mnjPos to multiplierPos, and valaa to value. While I'm here I'm also renaming pc in the song-open path to wasPlaying and allj to allJump, since their comments already describe that meaning. Behaviour stays identical, and the comment example gets reworded to use the new names.

The catch is that the tests reach into private fields by string through Get and Set. A rename compiles fine but breaks those lookups at runtime. So the scoring test's "mnj" check and the DamagePlayer test's "mnjTime" setup and assertion must switch to "multiplier" and "multiplierTime". The asserted values stay the same: a multiplier of 3, and 0 after damage. I should probably also grep for any other reflection or string use of the old names.